The tag-swap tests drive the swap by calling the player's CharChange method directly with "call Player CharChange 2". That skips the on-screen TagBtn entirely. The tests can't show that the button is wired to the swap, and they can't show that a press during the three-second lock does nothing. I'd like the test session to press UI buttons the way a player would. A press on a non-interactable button should be refused and reported. The tag tests should use that press, so they pin down both the wiring and the lockout from the player's side.

Right now every tag test in RunTests reaches the swap through "call Player CharChange 2". The host turns that into a SendMessage on the Player object. The swap logic gets exercised this way, but TagBtn is only ever checked for its interactable flag. In the scene setup, TagBtn is built with a Button and no listener, so no click ever reaches CharChange. A player pressing the button would get nothing, and no test would notice, because none of them touches the button.

I'll do two things. First, the scene setup gives TagBtn an onClick listener that calls game.CharChange(2). Second, the host learns a "press" command. It finds the named object and takes its Button. If the button is interactable it invokes onClick; if not, it writes "<name> is not interactable" to the output and does nothing else. Then it steps the engine once. The press goes through the same interactable gate a pointer click would hit. That gate is the thing under test, so invoking onClick unconditionally, or SendMessage-ing the player, would defeat the purpose. A missing object just breaks out of the case, the same way "type" tolerates a null lookup.

In the tests, I replace each "call Player CharChange 2" with "press TagBtn". That covers the healing test, the swap-with-item test, the one-character and no-items cases, and the replay/lobby item-saving test. In TagDoesNothingWithOneCharacterOrNoItems the button stays interactable, so the press does invoke CharChange. The test still passes only because CharChange itself refuses to swap without a second character or items. That is the behaviour a player sees. The Pause, Replay and MainGo calls stay as direct calls, since this change is about the tag button.

The main new assertion goes in TagSwapsWithAnItemAndLocksTheButtonForThreeSeconds. The test already checks that TagBtn is non-interactable right after the swap and interactable again three seconds later. I split the three-second wait into one second plus two, and press in between. At that point the output should hold exactly one "TagBtn is not interactable" line. ItemCount should still read "1", and the animator should still be Char02_Ingame. After the remaining two seconds the button is interactable, and a press swaps back to Char01_Ingame, spends the item, and moves rect1 back to (-300, 200, 0). Counting the message with s.Count proves the refusal happened through the gate, not merely that state was unchanged.

There are edge cases in the host command. An object with no Button component would give a null and throw. That's acceptable for a test-only command aimed at known buttons, but I should keep it in mind. The Engine.Step after the press means listeners' immediate effects settle before the next command. The tests still keep their "wait 0.05" where they did, so timing-sensitive assertions stay as they were.

In ReplayAndLobbySaveTheItems, the second press comes after "wait 4" following a Replay. The reloaded scene should have a fresh TagBtn with its listener attached, since the listener is added in the scene construction. It's worth confirming that the reload goes through that same setup path, because otherwise the press would silently do nothing and the "0" pref assertion would fail.